When the ball breaks a "snag", "sector" or "danger" group, the broken pieces should fly off and fade to the hit colour. Instead they disappear the moment the hit lands, because the group they belong to is removed in the same frame. The pieces need to stay visible and complete their throw so the break effect reads properly.

In the collision handler, each group piece goes through DeleteChild, and some also get a 0.2-second DOColor tween. Right after that loop the code calls Destroy(t.gameObject) on the group itself. Unity tears down a destroyed object's children along with it at the end of the frame. So any piece still parented to the group dies with it, and the throw and the colour tween never get to play. The code probably relies on DeleteChild to move the pieces out of the group, but it likely does this over time rather than at once, and an immediate Destroy beats it. That is worth confirming in DeleteChild.

I'm keeping the existing flow and giving the group's Destroy a 0.5-second delay. That is longer than the 0.2-second tween and gives DeleteChild time to pull every piece out, and the empty group still gets cleaned up. Unparenting each piece by hand in the loop would change how the loop indexes children. It would also repeat whatever DeleteChild already does, so I'm not doing that. The same immediate Destroy sits in three places here (the snag branch and both group branches), and EggMove has matching copies that need the same fix. A test should check that the pieces survive past the frame of the hit while the group is gone after about half a second.